The message banner control in CALLANOR.UiCtrl leaks a GDI pen on every repaint, so a banner that stays visible or is shown repeatedly slowly drains graphics handles. Showing a new message while the auto-hide timer is already running should restart the full display period, not hide early.

In OnPaint I build a Pen from BackColor lightened by 20 per channel, clamped at 255, draw the border rectangle, and then drop the pen without disposing it. Each paint therefore leaks one GDI object. The neighbouring controls in this library are getting the same cleanup, with brushes and pens disposed after use. Here the pen is used in a single call, so disposing it right after DrawRectangle is enough. A using block would also work, but a direct Dispose keeps the edit small. The label font and the stock Brushes.White are not created in OnPaint, so they stay as they are.

In the branch that shows the banner, the code sets timer1.Enabled = true and Height = 46. If the timer is already enabled, that assignment probably does not restart the countdown, so a second message could be hidden early by the tick left over from the first. I stop the timer first, then enable it, so every message gets the full interval. A test should show two messages in quick succession and check that the second one stays visible for the whole interval.